An auto-closing message box with a timeout does not reliably dismiss itself when the timer fires, especially Yes/No dialogs, which ignore a plain close request. When the timeout hits, the dialog should close as if the user picked Yes, so unattended runs can continue.

When the timeout timer fires, the code finds the message box window (mbWnd) and posts WM_CLOSE and then WM_DESTROY to it before disposing _timeoutTimer. For a standard Yes/No message box, WM_CLOSE only works when the box has a Cancel or Close option. If it has neither, the close request is ignored. Posting WM_DESTROY to another window does not actually tear it down either. So the dialog can stay on screen and the blocking Show call probably never returns.

The fix is to also post WM_COMMAND with IDYES as the wParam. The dialog treats this as a click on the Yes button, so it closes with a definite result. I add WM_COMMAND and IDYES as constants next to the existing message constants. I keep the earlier posts so that OK-only or cancellable boxes still close as they do today. A posted IDYES sent to a box that has no Yes button is probably ignored. The result stored in diaResult2 and how callers read it after a timeout still needs a look. A test should show a Yes/No box with a short timeout and check that it closes and reports Yes.